The end-to-end test suite has no check for firing a worker. Nothing confirms that firing the blacksmith from the workers screen clears that slot both on the client and on the server while leaving the other employees in place. I want a test that covers this flow so regressions get caught.

The existing tests in this class drive the shop UI through GameSession.InShop, pressing controls by path with Press and the Nav, Fullscreen and Popup prefixes, then checking client and server state. Firing has no coverage. I'll add WorkerIsFired, labelled P06 like the others. First it waits for startUpManager.isFinished, then confirms employee 0 is the blacksmith. Next it opens the workers screen, selects blacksmithCardControl's selectionButton, presses fireButton in DetailWorkerControl, and confirms with AlertPopupControl's positiveButton.

Going through the real confirmation popup matters, because calling a fire method directly would skip it. The assertions need to cover three things. The client slot's Uid must become empty, polled with RunUntil up to 200 and dumping game.Tree() on failure. ServerEmployee(game, 0)["uid"] must be the empty string. Slot 1 must still hold the carpenter, which shows that firing empties the slot in place rather than shifting the list.